In the report download classes, the CSV-reading methods name their parameters just `a`. Sometimes `a` is a file path and sometimes it is a `CsvReader`. This happens in the plan conversion methods and in the `Read` overrides for the group, region, city, keyword, creative-template and search-term reports. Anyone reading the field-by-position mapping has to scroll up to find out what `a` is. The parameters should have names that say what they hold, with the XML doc comments kept in step. Parsing, column positions and computed values must not change.

Today `ConvertToPlanModel` and `ConvertToPlanTodayModel` each take a string `a`, open it with `new StreamReader(a, Encode)`, and wrap that in a `CsvReader`. `ReadPlan` takes a `CsvReader a` and pulls fields by index. It reads the date at 0, the plan id and name at 3 and 4, impressions, clicks and cost at 5–7, and CPC at 9, and it computes CTR in between. The `Read` overrides in the other report classes follow the same pattern with their own column layouts. The one-letter name carries no meaning. It also means different things in neighbouring methods, a path in one and a reader in the next, which makes the dense `a.GetField<long>(n)` lines harder to check against the column comments.

I'll use names that say what the value is and also keep the `a` prefix the codebase seems to use for arguments. That gives `aFilePath` for the string path and `aReader` for the `CsvReader`. A fuller rename to plain `filePath`/`reader` is possible, but it would break with the prefix habit, and keeping the prefix makes the change obviously mechanical. I'm not touching the index-based access or adding header-based mapping. That would be a behavioural change and should be reviewed separately.

The rename has to be complete inside each method. Every `GetField` call, the `StreamReader` constructor argument and the `<param name>` tags all need the new name, or the build fails or the docs go stale. The `Read` overrides are `protected override`, so I should confirm the abstract base declaration and rename its parameter too. C# doesn't require override parameter names to match, but a mismatch confuses named-argument callers and analyzers. I should also search for callers that pass these arguments by name (`a:`), which would stop compiling. Those are probably none, but worth a grep. Several more report classes beyond the ones I'm editing likely share the pattern, and they should get the same treatment so the convention is consistent.

Since nothing about parsing changes, tests only need to show that output is identical. They should feed a small CSV through `ReadPlan` and one or two `Read` overrides. Then they should assert the mapped fields, including `RCpc` coming from its fixed column and `RCtr` still being derived from clicks and impressions. The same checks should pass before and after the rename.